When the command output lists UI elements and several share a name, each one is labelled with its immediate parent's name only. If the parents also share names, the lines still look identical and can't be told apart. Each line should name its element unambiguously.

Right now, for each UI object, I count the live objects with the same name. If the count is above one and the object has a parent, I prefix the parent's name once. That is only one level.

I will grow the path upward one parent at a time until no other live object matches it, or until I run out of parents. This needs a predicate, Named, that checks whether an object's name and its parent chain end in a given slash-separated path. I need to write it or check that it exists. Unique names still print bare. A duplicate that has no parent also prints bare, as it does now. If duplicates match all the way to the root, the loop stops and prints the full path. Re-counting on every step costs a little, but the lists are small.

A test should check three things:
- Two same-named children with same-named parents under different grandparents print as grandparent/parent/name.
- A unique name gets no prefix.
- Duplicates that one parent already separates stop at one level.